The structure-capture code in StructureVUI builds each block's offset with an explicit (Vector3) cast that adds nothing. As part of a general readability cleanup across the project, that expression should read more simply. The computed offsets and captured structures must stay exactly the same.

In the loop over the selected box, each block's position relative to the highlighted block is the Vector3Int (x, y, z) minus the sum of highlightChunk and ChunkInfo.localPosByIndex(highlightIndex). The result is stored in a Vector3. The explicit (Vector3) cast on the left operand is probably redundant. If the sum is a Vector3, C# already converts the Vector3Int implicitly before subtracting. If the sum is a Vector3Int, the subtraction stays in integers and is then converted implicitly on assignment. Either way the values should match, since everything here is a whole-number block coordinate, well within range.

I'll drop the cast and leave the rest of the loop alone. That includes the GetBlockID call, which still builds a fresh FastNoiseLite(1337) for every block. This is behaviour-neutral, so I don't need a new test. A quick check is that capturing a known structure produces the same relative positions as before.